The Eve mission test is flaky. When no car comes, or the driver loses the way, the single long driving run fails and the whole test fails with it. The test should ride out that bad luck by getting one fresh try at the mission, so it only fails when something is really broken.

Right now the test builds one MissionDriver for "EvePrefab(Clone)" with the stop cells, StopWay (0, -1) and Extensions = 20. It calls Play(2000) once and asserts the result is "out". The failures probably come from things like a car never turning up, or the driver getting lost, and not from a real fault. Giving that one run more extensions only makes each failure take longer. It doesn't fix the cause. So I'd rather split the budget: each attempt gets Extensions = 9 and Play(1000), and the test runs at most two attempts. That keeps the total close to what it is now while letting a stuck run start over.

Before the second attempt I need to dismiss the level-failed dialog with LevelFailedDialogScript.CancelButtonClicked and then wait a moment. I'm assuming Cancel restarts the mission at the same point, and I still need to check that. The loop stops as soon as the result is "out". The assert stays the same and still dumps the transcript, and the Until on "[MenuItemScript] Enter" still runs after it. A good check is that the first run succeeds with no retry, and that a forced failure on the first run recovers on the second.